Opening the media watch folder editor is written out twice: once for adding a new folder and once for editing an existing one. Each path fills the name, path, include-subfolders, stability window and enabled fields, closes the delete confirmation, clears the setup error and opens the editor. The two copies can drift, for example when a field is added to one and not the other. I want both buttons to keep behaving exactly as they do now, with the editor prepared in one place so add and edit stay in step.

Right now BeginAddMediaWatchFolder resets every field by hand. It clears the selection, empties the name and path, sets include-subfolders to false, stability to null and enabled to true. EditMediaWatchFolder copies the same fields from the folder it is given, converting StabilityWindowMilliseconds to seconds by dividing by 1000m. Both then close the delete confirmation, call ClearSetupError and set IsMediaWatchFolderEditorOpen. The only real difference is where the values come from. The new-folder defaults are just what you get when there is no folder.

I'll keep the guards in the two commands: CanConfigure for add, and CanConfigure plus a non-null folder for edit. Both will call a single private routine that takes a nullable folder and fills each field with a null-conditional read plus a default: empty strings, false, and true for enabled. The stability field needs care. A null folder has to give null, not zero. Lifted division on the null-conditional result gives a nullable decimal that stays null, which matches today's add path, so I'll use no coalescing there. I'm not going to merge the two commands into one that takes a nullable parameter. Edit with a null argument should stay a no-op, not open a blank editor.

The switchover and return-to-primary handlers get the same kind of consolidation around one shared handover routine. A test should check that add opens the editor with empty text, subfolders off, stability null and enabled on. It should also check that edit copies the folder's values, including the seconds conversion. Both should close the delete confirmation, and nothing should happen when CanConfigure is false or edit gets null.